The satellite parameter table can be copied to the clipboard with F5 or the "copy table" menu item. It can be pasted back with F6. Clicking on the hint text copies the fragment under the cursor. None of this has an automated test, so a regression in the clipboard format, in the paste parsing or in the click-to-copy split would go unnoticed. I want one test that drives these paths the way a user does and checks the clipboard contents and the resulting satellite parameters. It must leave the application state as it found it.

The existing tests in this class run inside Program_init.Run and drive the application through helpers such as Key, Menu, Current and Model, then read back state from P. The clipboard features follow the same user-facing routes: F5 (key code 116) and the COPY_TABLE menu item copy the table, F6 (117) pastes it, and a mouse-down on the hint memo copies part of the hint. So the test should use those helpers rather than call the internal copy and paste routines directly. That way the key bindings and the menu wiring are covered too. A tiny Clip helper that wraps C_Clipboard.M_Text_from_clipboard keeps the assertions short.

The table format needs pinning. The first row's first cell is "Parameter \ Satellite", and it has one column per satellite plus the label column. Splitting on "\r\n" should give 14 pieces, which probably means 13 rows plus an empty piece after a trailing line break. The "a" row sits at index 11, and neither it nor the next row should carry the "L.Y." unit suffix, so values stay numeric when pasted into a spreadsheet. To make the header cell for the current satellite predictable, I set the name to empty. I expect the header then falls back to the 1-based column number. I also turn off P.F_Enable_filtering, since filtering would probably hide satellites and change the column count.

For paste, I put a table on the clipboard with a header naming the current column and rows for Period, e, v1, v2, d1, d2, cone, Rot projection, Inclination and Starting angle. After F6 I check that the current satellite's period, eccentricity, cone, rotation, inclination and starting angle took the new values. I also check that the Period edit box shows "123456", so the UI is refreshed and not just the data. Copying again through the menu then has to show 123456 in that column, which proves the round trip.

The hint click is the fiddly part. I dispose the model window first, probably so it does not interfere with the click. I convert a point a few pixels inside the hint memo into window coordinates, assign the memo as P.Write.F_sender_, set the mouse position and button, and call M_mouse_down. A click at the left edge should copy the prefix of M_hint_a up to "q", matching "a = <number> L.Y. ". A click near the right edge should copy text starting with "q = ".

All of this mutates shared state, so a finally block has to restore it. That means resetting the sender to C_Control.NoneObj_C_Control, clearing the mouse button, restoring filtering, and putting back the original name and period. Then M_selected_satellite re-syncs the UI. The pasted eccentricity and angles are not restored, and I should check whether later tests depend on them.